When another player asks to open storage on a ship that this game owns, the hold must stay with this game. A chest on land should still hand ownership to whoever opens it. Nothing currently guards this ship-hold rule, so a later change to the plugin's container handling could break it without anyone noticing. A regression test is wanted.

The plugin probably already steers Container.RPC_RequestOpen so that storage sitting on a Ship is not handed to a remote requester. The rest of the project's code stays as it is, so this is about pinning that behaviour down. The existing test just above sets up a throwaway ZDOMan and ZRoutedRpc, then restores both instances and the private s_sessionID in a finally block. I'll follow that pattern so no global state leaks into other tests. I'll touch StartedPlugin.Plugin first so the plugin's patches are applied before the RPC is called.

The test needs a contrast, not just one assertion. Otherwise a patch that refuses every request would pass. So I build two objects, each with a ZNetView. One also carries a Ship and acts as the hold. The other is a plain chest. Each gets a Container, and I call RPC_RequestOpen through Traverse with a remote game id of 5 and a second argument of 7. Then I read the ZDO owner. The hold must still be owned by ZDOMan.GetSessionID(). The chest must now report owner 5, which shows the ordinary hand-off still works. Both objects are destroyed in cleanup, guarded against null in case setup fails partway.